The shooting code in the player's mouse-click handler uses cryptic one-letter or shorthand local names (r, t, temob, v, a). They make the aim and force logic hard to follow for anyone maintaining the throw behaviour. Rename these locals to descriptive names so the intent is obvious at a glance. Gameplay, logging and the resulting ball force must stay exactly as they are.

On a left click while the game is not over, the handler casts a ray from the camera through the mouse position. If it hits something, it instantiates a ball two units ahead of the player on z and takes the vector from the player to the hit point. If that vector's length is below the limit of 20, it rescales the vector to length 20. Then it applies the vector times 100 as an acceleration force on the new ball's rigidbody. None of that is wrong. The problem is readability: r, t, temob, v and a say nothing about their roles. So I rename them to ray, hitInfo, newBall, force and magnitude, and leave every expression, constant and Debug.Log call untouched.

These are method-local variables, so nothing outside this block should depend on them. I keep the existing comments because they still describe the behaviour accurately, and I don't touch the order of operations. The division by magnitude is unchanged: it is zero only if the hit point coincides with the player's position. A quick check is enough: clicking near and far targets should still log the same vectors and magnitudes, and throw balls with the same strength as before.